The admin base page misbehaves in several small ways. Opening the admin at a bare host only ever looks at the first configured site, so other sites are never matched; when nothing matches, it quietly invents a "localhost" site. The field-validation rule list is pulled from fixed positions in another array and breaks if that array shifts. A corrupted AdminID or page-size cookie makes the page throw. Admin pages other than Login.aspx do not send a signed-out user to the login page. Alert messages containing quotes break the alert script when the "not a string" flag is passed.

The validation-rule property builds its name-to-pattern dictionary by reading fixed pairs out of fieldtypearray: indices 0/1, 6/7, 12/13, 18/19, 25/26, 30/31, 38/39, 45/46, 52/53 and 58/59. The spacing is irregular, so the list only works while that array keeps exactly its current layout. I will keep the ten rule names and their patterns in a local array of name/pattern pairs (数字, 整数, 小数, 英文, 中文, 电子邮件, 网址, 电话, 手机, 邮政编码) and fill the dictionary by stepping through it two at a time. This makes the list independent of fieldtypearray and lets each pattern be read and checked next to its name.

In the domain redirect, the loop over WebSiteDictionary.GetWebList compares curhost with "http://" plus Domain.ToLower(). The loop also ends with an unconditional break, so only the first site is ever checked. I will remove that break so every site is compared, and compare against WebHost, which I believe is the host the redirect should target; I still need to confirm what it holds. The redirect itself will use WebHost too. When vmodel is null, the code currently builds a throwaway VisitWebInfo with CallChannel.DefaultWebType and the domain "localhost" and redirects there. That hides a configuration problem, so instead I will write "当前域名没有对应的站点!" and end the response. Since vmodel is set on each pass of the loop, this branch is reached when the site list is empty.

Reading the AdminID and WebPageSize cookies uses Convert.ToInt32 on the decrypted value. Any value that is tampered with, stale or empty throws an exception and breaks the request. Utils.StrToInt with a default of 0 matches the "return 0" that the getters already use when the cookie is missing. The other admin base class makes the same swap for the session LanguageId and WebGroupId, so the two stay consistent.

Right after the language check, I will add a login check. If CheckAdminLogin fails and the script name does not match login\.aspx, the page redirects to ManagePath + "Login.aspx?ActionUrl=" with the URL-encoded RawUrl, so the user returns to the same page after signing in. The Login.aspx exemption is essential, or the login page would redirect to itself forever. This follows the same pattern as the existing language check just above it. A related form page in this change now redirects to login the same way instead of writing the plugin form script with VisitWebInfo JSON.

The PrintOk, PrintOkGoBack, PrintError and PrintErrorGoBack overloads only pass the message through HTMLEncode when eisstring is true. On the other branch, a message with an apostrophe ends the JavaScript string literal early and the alert never appears. I will encode on both branches. After that, eisstring only decides which wording is used, such as the 错误信息: prefix. Callers that relied on sending raw markup through the false branch will now see it encoded, so their call sites need a check.

Tests should cover these cases. A host matching the second or a later site must redirect to that site's WebHost. An empty site list must produce the no-site message. Non-numeric AdminID and WebPageSize cookies must return 0 without throwing. A signed-out request to any admin page other than Login.aspx must redirect with ActionUrl set, while Login.aspx itself loads. An apostrophe in a message must still show as an alert whichever eisstring value is passed. Finally, the validation dictionary should contain exactly the ten named rules.